In the payroll documents wizard dialog, the field that holds the modal dialog reference is called `_taxDocsWizardDialog`. That name comes from the tax documents wizard and is misleading here. Anyone reading the payroll code could think it refers to or shares state with the tax wizard. The field should be named for what it is, the payroll document wizard dialog. Nothing should change in how the dialog opens, closes or renders.

This component lives in the Payroll dialogs namespace. It keeps a `Metronic.Components.Modals.Dialog` reference that the render tree captures through `AddComponentReferenceCapture(123, ...)`. The opening routine uses it: it sets the default email subject and then awaits `Show()`. The step-handling code also uses it, calling `Hide()` when `_currentStep == 2` and `_sendingEmailsInProgress` is false. The field's name, `_taxDocsWizardDialog`, names a different wizard. It is probably left over from copying `TaxDocumentsWizard`, which has the same dialog shape. Now that the two sit side by side, the name gets in the way.

The fix is a plain rename to `_payrollDocumentWizardDialog` across the declaration, the capture lambda, and the `Show` and `Hide` call sites. It is a private field, so nothing outside the class binds to it. I am not going to extract a shared base class with the tax wizard, even though they look alike. That would mean changing behaviour, and this pass is only about clarity. It fits with the other small readability cleanups I'm making in the Debts dialogs and the tax wizard.

Nothing else about the capture changes: the sequence number 123, the cast, and the surrounding `OnHidden`, `Body` and `Footer` parameters all stay as they are. The risk is that I miss a reference, and the compiler would catch that. A test only needs to confirm the wizard still opens, and that on step 2 it hides when no sends are in progress but stays open while emails are still sending.